The RTF writer gets font sizes wrong. Run font sizes are stored in device-independent pixels, but the writer treats them as points, doubles them and truncates. A 14 px run comes out noticeably larger than it should, and the DOCX path, which converts the same values correctly, disagrees with it. The RTF format metadata is also hard to use correctly: its property names do not say which unit they hold, and some names mislead, such as a shading percentage that is named like a colour index. RTF output should give the correct size, and the writer should read metadata whose names state what each value means.

The size bug is in WriteRunFormatting. It computes fontSizeHalfPts as (int)(tef.FontSize.Value * 2), and the comment beside it calls this doubling and truncating, with 10.75 giving 21. That is only right if FontSize is in points. Everywhere else the project treats it as DIP. The DOCX helper PixelsToHalfPoints uses 1 px = 0.75 pt = 1.5 half-points, and carried indents in this writer are divided by 15 to get back to DIP. So RTF output is too large by a factor of 4/3. I will compute Math.Round(FontSize * 1.5) so the result matches PixelsToHalfPoints, and rewrite the comment so it uses 14 px giving 21 as its example. I considered calling the DOCX helper directly. Repeating the one-line formula keeps the RTF writer free of a dependency on a DOCX class. Math.Round uses banker's rounding by default, which is the same rule the DOCX side documents, so 11 px gives 16 in both formats.

The existing zero handling stays as it is. A size that rounds to 0 half-points is treated as missing, and \fs24 is written only when previousRunStyle.FontSize was non-zero. A very small pixel size therefore still resets to 12 pt instead of writing \fs0. Half-way values are the edge case to watch. They now round to even, where before they were truncated.

The metadata classes are being reworked at the same time. Previously RunFormatMetadata, ImageMetadata and ParagraphFormatMetadata each hid the base Key with a new Key, and ParagraphFormatMetadata's version was a tab stop array. Code holding an RtfMetadataBase reference therefore read a different value than the derived initializer set. The run and image classes also carried copy-pasted list-level fields. The replacement gives each class real properties with the unit in the name: SpaceBeforeTwips, LeftIndentTwips, LineSpacingTwips, ShadingPercent, and UnderlineKeyword for uldb, ulwave and similar words. On the table side, ColumnWidths and ColumnSpec replace Columns and AcdTblCols, and IsHeaderRow replaces HeaderRow. ListLevel gets MarkerStyle and TextAlignment. I have to update every reader and initializer in this writer: the preserved-metadata copy in the block path, the paragraph control-word emission for \shading, \fi, \li, \ri, \sb, \sa and \sl, underline inheritance in inline serialization, the list-table levels and the default level builder, list-item \li and \fi, \trhdr, the acdtblcols and column-width paths, and the carried-indent inset. The values and the control words do not change. Only the names do.

TextDocumentNodeKind also seems to be changing so that its members are no longer compile-time constants. The DOCX serializer is moving from a property pattern to an equality check for LineBreak. A plain case TextDocumentNodeKind.List would then fail to compile, so I will switch the node-kind dispatch to case var kind when kind == …, which keeps the same three branches and the same order. Other switches or patterns on Kind elsewhere in the project probably need the same treatment and still need a look.

The DOCX helpers are being moved to the Twips-suffixed option names in parallel. I need to make sure the RTF reader fills the new property names. Otherwise the writer would see nulls and silently drop the paragraph formatting it used to preserve.

Tests should cover the font-size conversion: 14 px gives \fs21, 16 px gives \fs24, and 11 px gives \fs16. A near-zero size after a sized run should produce \fs24. A paragraph with preserved metadata should still emit \li, \ri, \fi, \sb, \sa, \sl with \slmult1 for rule 2, and \shadingN. A header row should emit \trhdr. Table metadata carrying a column spec should still write {\*\acdtblcols …}.